The level selection menu misbehaves in two ways. First, its layout size is taken from the screen when the component object is built rather than when the scene starts, so the menu can be laid out with a wrong or empty screen size. Second, after opening one of the level sub-panels (the second, third or fourth), pressing its close button hides the panel but leaves a blank screen instead of bringing back the first selection panel. Closing a sub-panel should return the player to the main level list, and the menu should match the screen size at scene start.

Right now `levelselection` has an explicit constructor that copies `Screen.width` and `Screen.height` into `SW` and `SH`, while `Start` only sets `Started = true`. A MonoBehaviour constructor runs when Unity builds the object, probably during loading or serialization and not on a live screen, so the Screen values there probably can't be trusted. I'll remove the constructor and read both values at the top of `Start`, then set `Started`. This keeps the documented behaviour that the size is read once and later resolution or orientation changes don't resize the menu. I'll only update the comment to say the size is read when the scene starts. The boxing level selection class has the same constructor and needs the same move.

For the blank screen: `OnGUI` draws the sub-panels when `levelselection2`, `levelselection3` or `levelselection4` is set, and each close button only clears its own flag. `Started` seems to gate the first panel and is probably cleared when a sub-panel opens, though I still need to confirm that. Clearing only the sub-panel flag leaves nothing drawn. The simplest fix that fits how the code is written is to set `Started = true` in the same click handler as the flag reset, for all three close buttons. Adding a separate "back" state would mean more flags to keep in sync.

The test should open a sub-panel, press close, and render a frame. It should then check that the sub-panel's content (its frame texture) is gone and that the "level 1" button from the first panel is drawn again. An assertion that only says the texture is missing would pass even on a blank screen.